The per-manager `gamestart` flag lives in a shared static dictionary that is read and written with no synchronization. If several threads touch it at once, it can throw or corrupt its state. The flag should be safe to read and set concurrently. An unset manager must still read as false.

Today `gamestart` stores its value in a static `Dictionary<NotificationManager, bool>`, keyed by the manager instance. That is needed because at run time this is the host's NotificationManager, which has no such field. The getter calls TryGetValue and the setter writes through the indexer, both with no locking. A plain Dictionary is not safe for concurrent writers, or for a writer racing readers. The game update loop and whatever drives notifications probably touch this flag on different threads, which needs checking. If so, a set during a resize can break lookups or throw.

I'll guard both accessors with a lock on the dictionary itself. It is private, static and readonly, so no outside code can take that lock. I'm choosing this over switching to a ConcurrentDictionary because it keeps the field's type and the call sites unchanged, and each access is tiny. A missing key must still read as false. I'll also give the field a clearer name and move it below the property, with the comment explaining why it exists. A test should set and read the flag for several managers from parallel threads and check three things: nothing throws, each manager reads back its own value, and a manager never set returns false.